The persons helper used by the sale tests only types people into the "سهامداران" persons window and types a company code into it first. It never checks that the typed persons are really saved. It also cannot check that deleting one person keeps the others. The wanted helper proves that both work, and the call in SaleJobs5Tests no longer passes the "9201" company code.

Today InvSaleJobsTests.CompanyPersons takes a company code, writes it into txtCompanyCode and then types each "code name position" entry into the blank row of _vsfCompanyPersonels. It only asserts the column captions and closes the window. If the persons are never stored, the tests that rely on them fail later, and it is hard to see why. Deleting a person is not covered at all. Passing the company code does not look needed for the persons window, so I am dropping that parameter and giving the first argument a new job: the code of a person to delete, or Nothing.

After typing, the helper closes the window, opens it again and asserts that every typed code is in column 1. When a code is given, it selects that person's row, clicks cmdDel, and asserts that no dialog shows and that only that code is now missing. The call in SaleJobs5Tests passes Nothing and so only checks the reopened list. Other callers need updating too.